During the guide, the LingJiang reward page highlights the wrong tab when it guides the player to the daily sign-in panel and to the later panel. The tab index it computes does not match the tabs actually displayed: union reward and VIP welfare tabs are missing from the count, and the first-recharge tab is counted in the wrong place. The guide should land on the intended tab whichever optional tabs are visible.

Both guide methods in LingJiangPage work out a tab index by counting how many optional tabs are shown before the target. Each tab counts when its CheckClickNum() > -1, which is the same test used at tab creation, and the comment says the count relies on the unsorted guide order. GuideToDailySignPanel currently counts ShouChongPage and the free-gold tab. The tabs that actually come before daily sign-in are the union reward tab and free-gold, so it should check UnionRewardPage in place of ShouChongPage. The second method counts first-recharge, the daily sign-in tab, BaoHuPanel and others. It is missing UnionRewardPage at the start and VipWelfarePage after BaoHuPanel, so its index comes out short whenever those tabs exist.

I am keeping the existing counting pattern and not deriving the index from the created tab list. That keeps the change small and matches how the code works now, but it means the order of these checks has to follow the real tab order, and I should confirm that order against tab creation. A test should show that with union reward and VIP welfare tabs visible or hidden, each guide selects the correct tab. Each guide method's comment needs updating too.